Fixed-point values written as text in data, such as settings of a serialized vector, should be read the same whether or not a fraction has a leading zero. Today "-.5" is probably not read as minus one half, although "-0.5" is. Both forms should give -fpInt32.kHalf, from fpInt32Serialized.GetFP() and from fpInt32.Parse.

Authors hand-write numbers in data, and writing "-.5" instead of "-0.5" is a common habit. Both a serialized value and a direct fpInt32.Parse call should treat the two the same way. My guess is that the parser splits the text at the decimal point and expects digits before it. It also probably reads the sign as part of the integer part. If so, an empty integer part next to a minus sign either fails or loses the sign, because "-0" as an integer is just zero. I still need to read the parsing code to confirm this. The fix should live in fpInt32.Parse, so that GetFP and any other callers pick it up, rather than in each caller.

The sign is the edge case to watch. I should take it off first and then apply it to the whole result, so that magnitudes below one stay negative. An empty integer part should count as zero. The test should check that "-0.5" and "-.5" both give -fpInt32.kHalf through fpInt32Serialized, and that "-.5" gives the same through fpInt32.Parse directly.